The code that fills in display settings for the Remark, Rebate and related fields is inconsistent in how it writes its lambdas. Right next to each other, some use the parameter name `o` and others use `abc`. The `abc` ones are the calls that compute the next `UIDisplayIndex` and `GridDisplayIndex`. The mismatch makes these blocks harder to scan and invites copy-paste drift. I want the whole block to use one lambda naming style. Behaviour must not change: the same settings should get the same display indexes as they do today.

Inside the `foreach` over `listMetaSetting`, each branch handles one kind of field: Remark1 to Remark3, Rebate1 to Rebate3, and two further cases that fall into an `else`. Each branch may look up a display name from `listControlRoom` with `Where(o => o.Feature == "...")`. Then, if `UIDisplayIndex` or `GridDisplayIndex` is zero, it sets that index to one more than the current maximum across `listMetaSetting`. The lookups name their lambda parameter `o`, but the maximum calls name it `abc`. Nothing in the logic depends on the choice. It is purely how the code reads, and `abc` says nothing about what the parameter is.

The problem is readability and consistency, not correctness. Two lambdas a few lines apart, both over a single element of a list, use different and unrelated names. A reader naturally wonders whether `abc` means something special, and it does not. Since `o` is already the convention in these same blocks, the simplest fix is to use `o` in every `Max` call. That keeps each block internally uniform. I could pick a more descriptive name such as `m` or `setting` everywhere. But that would mean touching the `Where` lookups as well and widening the change for no real gain, so I'll follow the convention that already dominates here.

A lambda parameter's name has no effect at runtime, so the renamed calls compute exactly the same values. `Max` still runs over the whole `listMetaSetting` on every hit, and the `== 0` guards are unchanged. The `+ 1` offset stays the same. The order in which settings receive new indexes stays the same too, because the loop and branch structure is untouched. Whether reusing `Max` inside the loop gives the intended indexes when several settings start at zero is a separate question, and I'm not changing that behaviour here.

The one compile-time risk with renaming a lambda parameter is a clash with a local variable of the same name in an enclosing scope. Depending on the language version, C# may reject a lambda parameter that shadows an outer local. The existing `Where(o => ...)` calls sit in the same blocks and already compile, which strongly suggests no outer `o` is in scope at these points. The two `else` branches have no `Where` call of their own, though, so I still need to check that nothing named `o` is declared around them before I count on that.

Other files are not part of the same cleanup. They probably contain the same `abc` pattern in similar display-index code, and they should get the same treatment so the convention holds across the project. I'll search for `abc =>` across the solution to catch any leftovers, and leave any unrelated lambdas alone.

For testing, there is no new behaviour to pin down, so the goal is to confirm nothing moved. It is enough that the project builds cleanly. Any existing tests that cover display name and index assignment for the Remark and Rebate settings should still pass without changes. If no such coverage exists, a small test would help. It would take a list in which some settings start with zero indexes and check that each receives one more than the list's maximum at the time it is visited. That would guard this block against future edits as well as this one.